Several sensor configuration and query methods for accelerometer (four-wire DC voltage and IEPE), IEPE velocimeter and eddy-current proximity probe channels use local variables spelled "unites" and "sensitivityUnites" instead of "units" and "sensitivityUnits". The misspelling makes the code harder to read and search. It is also inconsistent with the rest of the file: the proximity probe query already names its sensitivity units correctly. Please correct the spelling throughout these methods, with no change in behavior or in the values passed to or read from the driver.

Right now the configure methods for the four-wire accelerometer, the IEPE accelerometer and the IEPE velocimeter convert the sensor's Units and SensitivityUnits into driver values. They store them in locals called `unites` and `sensitivityUnites`, then pass those either to the channel-creation call (CreateAIAccel4WireDCVoltageChan, CreateAIAccelChan, CreateAIVelocityIEPEChan) or to the individual setters such as SetAIAccelUnits and SetAIVelocityIEPESensorSensitivityUnits. The matching query methods read those values back into `out var unites` / `out var sensitivityUnites`. They convert them into `unitesValue` / `sensitivityUnitesValue` and hand them to the SensorParameters constructors. The eddy-current proximity probe query has the same issue for `unites`, but it already spells its sensitivity locals `sensitivityUnits` and `sensitivityUnitsValue`.

There is no functional defect here, only a misspelling repeated across methods. It was probably copied from one method to the next. The fix is purely a rename of locals. Every identifier involved is a local variable or an `out var` declaration scoped to a single method, so nothing outside these method bodies can depend on the names. The public properties (`sensorParameters.Units`, `sensorParameters.SensitivityUnits`) and the driver method names are already spelled correctly and stay untouched.

I could rename with a refactoring tool per method or by a file-wide text replace. A blind replace of "unites" is risky if the substring appears anywhere else, such as in a comment or another identifier, so I'll check each hit. Within a method, `units` and `sensitivityUnits` must not collide with an existing local. In the proximity probe query, `sensitivityUnits` and `sensitivityUnitsValue` already exist and are distinct from the new `units` / `unitsValue`, so there's no clash. In the other methods the only similarly named locals are the ones I'm renaming. `units` is not a substring problem either, because `sensitivityUnits` is a separate identifier. Still, I'll rename `sensitivityUnites` first, or rename whole tokens, so I don't produce something like `sensitivityunits` with the wrong casing.

The edge case that matters is argument order. In the create calls `units` sits between Maximum and Sensitivity, and `sensitivityUnits` sits between Sensitivity and the excitation source. In the SensorParameters constructors the order is minimum, maximum, unitsValue, sensitivity, sensitivityUnitsValue. A rename keeps each value in the same position. I just have to make sure I don't accidentally swap `units` and `sensitivityUnits` while editing lines that contain both.

Nothing else needs to change. No signature, property or converter is renamed, so callers and other files are unaffected. The compiler will catch any reference I miss, because a stale `unites` would be an undefined name.

For tests, there's no new behavior to pin down. The existing configure/query tests for these sensor types should still pass unchanged. If coverage is thin, the useful check is a round trip: configure an accelerometer, IEPE accelerometer, velocimeter and proximity probe with distinct Units and SensitivityUnits values, query them back, and assert both fields match. A swapped argument would show up there as a mismatch, or as a conversion failure because the two enums differ.